When a battle unit is paused while its skill is about to finish, the delayed end-of-skill handling gets cancelled and never runs after resuming. The unit can then stay stuck in its skill state. After resume, a skill that was cut off this way should finish normally.

Right now Pause() calls CancelInvoke("ShowSkillEnd") without checking anything, so any skill-end that was waiting on an Invoke is thrown away. Resume() only clears isPause and deals with movement for non-zero owner types. It never brings the cancelled call back. That is why a pause that lands during a skill leaves the unit stuck, never reaching ShowSkillEnd. I'll keep a bool that records whether ShowSkillEnd was queued at pause time, using IsInvoking. I combine it with |= so that a second Pause before any Resume doesn't wipe out a flag that is already set. When resuming, I clear the flag and call ShowSkillEnd immediately.

Rescheduling with the remaining delay would be more faithful to timing, but Invoke gives no way to read the time left. Running it at once is simpler and good enough. I should skip the call when isDie is true, because a unit that died during the pause shouldn't play its skill end. I still clear the flag in that case so nothing stale is left over. Tests should cover three things: pause, then resume, fires ShowSkillEnd exactly once. Pausing twice still fires it. A dead unit never fires it.